When a centre's agreements are loaded for the category-assignment screen, each agreement comes back without its categories, so the screen has nothing to propose for workers. GetConveniosByCentroId should return each agreement of the centre complete, categories included, so categories can be assigned.

Today GetConveniosByCentroId filters ConvenioEmpresa by centre and hands the query to ProjectedAsCollection with the TypeAdapter. That builds the DTOs in one projection over the query. Members marked ExplicitExpansion are left out unless they are asked for explicitly, and probably the categories collection on ConvenioEmpresaDto is one of them. So the DTOs arrive with empty or missing categories. I could ask for the expansion inside the projection, but the screen wants the whole agreement. Instead I materialise the entities with ToList and then map each one on its own with ProjectedAs<ConvenioEmpresaDto>. That maps from the loaded object graph, which includes the explicit members, and not from a query projection.

The cost is that the full entities are loaded and lazy collections are probably fetched one by one. A centre has only a few agreements, so that is acceptable. A centre with no agreements must still give an empty list. A test should build a company with a master agreement that has categories and give it to a centre. It should then check that the categories of each agreement can be assigned to the centre's workers, as the new AgreementTests do.